The options panel's accessors have misleading names. GetFrameStyle, GetSymbol, GetDotSize, GetDotPattern and GetLayout actually return the fill style, brush shape, eraser size, spray density and text background. Callers that read these names are easily misled. The accessors should be named after what they hold, and all callers should follow.

When the tool changes, this code pushes the options panel state into m_paintControl. It does this with calls like m_paintControl.Fill(OptionsPanel.GetFrameStyle()) and m_paintControl.Background(OptionsPanel.GetLayout()). The wiring works, but the getter names don't match the types they return: FillStyle, BrushShape, EraserSize, SprayDensityLevel and TextBackground. The names also don't match the paint control methods they feed. In PaletteControl I'm renaming the backing fields and the get/set pairs to fillStyle, brushShape, eraserSize, sprayDensity and textBackground. That means every caller has to switch to the new names, including this one. GetZoom and GetLineThickness already make sense, so I leave them as they are.

This is a pure rename, and each call keeps its pairing: Fill gets the fill style, Shape gets the brush shape, and so on. The existing tests that click cells and check the result need to call GetBrushShape and GetSprayDensity instead. Those tests still pin down the click-to-value mapping. Any other callers of the old Set or Get methods probably need the same update, and I still need to search the project for them.